The menu identifiers have been consolidated. Payroll and payroll analysis now live under a single Reports menu, and the old Vietnamese-named and report-specific IDs are gone. The payroll screen still tags the documents it opens with the old payroll menu. That payroll screen covers the archived payslip bundle and the summary sheet. Those print scopes need to name the menu the screen actually belongs to now, so print permission checks and attribution stay consistent.

When PayrollViewModel opens a prepared archive or the generated summary file, it passes a ReportPrintScope through _files.OpenAsync. Today that scope is built with MenuId.Payroll, together with the factory id and a worker id. The worker id is the single printed worker when the archive holds exactly one, and 0 otherwise, including for the summary. Elsewhere the shell now maps PayrollViewModel to MenuId.Reports. ServerReportSource also gates payroll with Require(MenuId.Reports), which routes to PayrollAccess.CanView. So the scope here has to say MenuId.Reports as well, or it names a menu that no longer matches where payroll sits. I am changing only the menu argument in both calls. The factory ids, the worker selection and the access delegates (CanOpenArchive, HasPrintAccess) stay exactly as they are.

The reporting source and the icon mapping also need updating, and other callers probably still use the old IDs. The whole solution has to compile before this is done. The icon switch collapses to "Reports or Reports", which is worth a look later. A test should check that opening an archive and a summary both produce a scope with MenuId.Reports and the expected factory and worker ids. That means the worker is taken from a single PrintedWorkerIds entry, otherwise 0.